A user configuration group does not always serialize or edit correctly. If a name, short name, description or user field is longer than 255 characters, its length byte wraps while all the text is still written, so the packed content is corrupt. Creation and modification dates follow the machine's culture, so on some systems they do not come out as the fixed 17-character UTC form. In the group's mapping list, setting an entry by index inserts instead of replacing, and removing by index leaves the removed mapping's children behind. Each field's length byte should match the bytes written, dates should pack the same on every machine, and index-based replace and remove should behave like remove by item.

Today `ItemContent` writes each optional text field as `(byte)Name.Length` followed by `Encoding.ASCII.GetBytes(Name)`. ASCII encoding gives one byte per character, with non-ASCII characters turned into '?', so the length matches the byte count up to 255. Past that, the cast wraps and the full text still goes out. A reader that trusts the length byte would then take the leftover text as the next field. The doc comment even says that lengths wrap past 255.

I want the length byte and the bytes written to always agree. Refusing long strings would break callers that set them freely, so I'll cap both sides at 255: the length becomes `Math.Min(x.Length, 255)` and the bytes go through `Take(255)`. Because ASCII is one byte per character, the capped length and the capped byte count match. The doc comment should then say a field is cut at 255 bytes. This applies to Name, ShortName, Description, CreationUser and ModificationUser.

The two dates use `ToString("yyyy-MM-ddTHH:mmZ")` with the current culture. Under a culture whose calendar is not Gregorian, such as th-TH, the year comes out differently, and the comment's promise of a fixed 17-character form like "2020-01-02T03:04Z" fails. Passing `CultureInfo.InvariantCulture` in both the length computation and the bytes fixes this. It needs a `System.Globalization` import. I'll keep computing the length from the string rather than hard-coding 17, so the length byte and the bytes stay tied to the same value.

The mapping collection has two index-based members that disagree with `Remove`. `RemoveAt` pulls `_items[index]` out directly and never clears the item's children. `Remove` clears them first, so children that also sit in the group list probably stay behind as orphans after `RemoveAt`. The indexer setter calls `Insert`, so the list grows and the old item stays. For `RemoveAt` I'll grab the item, clear its `Children`, then remove it by reference. Clearing children can shift the item's position, so the original index may be stale. That is also why I won't just call `RemoveAt` on `_items` after clearing.

The setter gets the same treatment. It grabs the old item, clears its children, and sets `value.ParentGroupCollection = this`. It then writes `value` at `_items.IndexOf(item)`, not at the original index, and finally nulls the old item's `ParentGroupCollection`. One open question needs a look: what setting `ParentGroupCollection` triggers, and whether a value already in the list needs special handling. I'm not changing either here.

Tests should pin several things. With a 300-character description, the length byte at offset 4 should equal the content length minus 5, since the field starts after the 4-byte count and flags header. With `CurrentCulture` switched to th-TH, a creation date of 2020-01-02 03:04 UTC should pack as length 17 followed by "2020-01-02T03:04Z", and the test should restore the culture afterwards. For the collection, I'll add a parent, give it a child, and assign a new mapping at index 1; the list should then be exactly the parent and the new mapping. After re-adding the child to the parent, `RemoveAt(0)` should leave only the new mapping, and the child's `Predecessor` should be null.